The network tests never touch the game's real network setup. Each test builds its own application configuration with placeholder name and keys, picks a server and protocol by hand, and invents external-setting keys and defaults that the game does not use. So if the game's actual settings are wired wrongly, with the wrong app, the wrong server, a missing remote-setting key or a bad default, every test still passes. The tests should build the network settings exactly as the running game does and check the real remote-setting keys and their defaults and server overrides.

Right now NetworkTests keeps a static ApplicationConfiguration of "spitrun", "APP_KEY", "APP_SECRET" and a Network helper that constructs NetworkSettings with Servers.Own and Protocols.Https and calls Init itself. The external-settings test passes its own defaults dictionary with "AdOrder" and "Verify" and a 3600 refresh. None of that is the game's configuration. The game gets its settings from Helper in CalbeVio.SpitAndRun, so the tests only prove that the library works with whatever the test hands it. They do not prove that the game hands it the right things.

I want the tests to call Helper.GetNetworkSettings, passing the persist callback, and then register BackendServer with settings.ApplicationConfiguration, the app the settings actually carry. The obvious alternative is to keep hand-built settings and copy the game's values into the test. That still drifts silently when Helper changes, so I go through Helper. The catch is that Helper holds its built settings in static fields, so a second test would get the first test's instance, already bound to an engine that TestEngine.Reset has thrown away. I add a FreshProgram step that resets the engine for the given platform and then uses reflection to null every static, non-literal, reference-typed non-public field on Helper. Value-typed statics are left alone. If Helper keeps a flag like an initialized bool, it survives between tests, and I still need to check whether Helper has one. FreshProgram, GameNetwork and a small ExternalState builder for the three-list persisted state are internal, because the billing and expansion-file tests need the same fresh start.

Most tests then follow simply. The no-backend test asks GameNetwork not to register the backend. The wrong-hash test must register its forged WWW handler on settings.Server rather than Servers.Own, since the server is now whatever Helper chose. For the "another secret" half, it registers a backend whose configuration copies AppName and GlobalSecret from the settings and changes only AppSecret by appending "-other". The error is then caused by that one difference and by nothing else.

The external-settings test is where this pays off. It uses the real key IAPV1MaxDeliveryAttempts and reads through Helper.GetIAPMaxDeliveryAttempts, GetIAPVerify and GetIAPDeliveryAttemptsInterval, so the accessors and their defaults are pinned too. Before any frame runs, max attempts is 100 and verify is true, and an unknown key still reads 0. After the fetch, the server's 7 wins, the interval is 1800, and only the changed key is persisted with value "7". Injecting a fresh state with attempts "3" and IAPV1VerifyGP "0" must override the server's later 9 and turn verify off. A state stamped 0 counts as stale, so the server's 9 comes back. The backend's external setting is set under settings.ApplicationConfiguration.AppName, not a literal name.

An edge case is ordering. SetExternalSetting runs after GameNetwork but before GetExternalSettings and before any frame, so the first fetch sees 7. I keep that order deliberately.

Other test files have to follow. The billing tests drop their own App and BillingSettings construction and call Helper.GetBillingSettings with a network from NetworkTests.GameNetwork, feeding remote settings through ExternalState. The expansion-file tests use NetworkTests.FreshProgram and Helper.GetExpansionFilesSettings, and they also check that the analytics hit for the refused download is sent.